Two model objects that carry the same extra, unmapped JSON members do not compare equal when they were deserialized separately. Equality depends only on whether both instances share the same container instance. Model equality should compare those extra members by content, and hash codes should agree with that.

Today Equals in this model, and in many sibling models under EvteTo.Bindings.Nsx.Policy.Model, ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison. The comment even admits that two separately deserialized instances with extra members are unequal. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. So round-tripping a payload, or comparing server state to a local copy, reports a difference whenever unknown fields exist. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so the hash matches structural equality. This is better than writing a custom dictionary comparison on AdditionalProperties, because JToken handles nested values consistently. I'll also drop the outdated part of the comment.

One edge case: the hash is still guarded by AdditionalProperties != null. I need to confirm how AdditionalProperties relates to _jsonExtensionData, probably as a view over it. Otherwise an instance with a null property but non-null data could hash differently from an equal one. DeepEquals also needs to treat null versus empty data the way we expect. The same edit applies to every model with this pattern. Some files need a Newtonsoft.Json.Linq using, or the fully qualified name. Tests should deserialize the same JSON with extra members twice and assert Equals is true and the hash codes match. They should also assert that differing extra values are unequal.